The USB download dialog in the TouchIT plugin misbehaves around its background threads. When the panel never answers, the "No Connection" handling touches and closes the dialog off the UI thread. Closing the dialog while data is arriving can hang, because the serial thread waits on the UI thread while the UI thread closes the port. Received text can be lost, since two threads update the receive buffer without coordination. An empty or non-numeric version reply throws instead of leaving the dialog unconnected. The timers also keep firing after the dialog closes. All of this should be reliable.

Today `tmr` is a System.Timers.Timer, so `OnTimedEvent` runs on a thread-pool thread. It reads and writes `txindex` and acts on the form, and on the "No Connection" path the form can end up closing from that thread. Meanwhile `serialPort1_DataReceived` runs on the serial port's thread. It appends to `RxString`, and when the text ends with "\n", "\r" or "DONE" it calls `this.Invoke(TestRx)`. `TestRx` then splits and clears `RxString` on the UI thread. Nothing guards that string, so an append racing with the clear can drop a chunk. `Invoke` also blocks the serial thread until the UI thread finishes. If the UI thread is inside `Form1_FormClosing` closing the port, and the port's close waits for its event thread, neither can proceed.

For the timer, the smallest fix is to set `tmr.SynchronizingObject = this`. Elapsed then marshals onto the UI thread, and `OnTimedEvent` needs no locking of its own. I could replace it with a Forms timer, as `download_tmr` already is, but that changes its type and setup for no gain. `Form1_FormClosing` should stop both `tmr` and `download_tmr` first, so neither fires on a closed dialog.

For receiving, I keep the append on the serial thread but do it under a new lock, and I switch to `BeginInvoke` so the serial thread never waits on the UI thread. The completeness check has to move into `TestRx` and run under the same lock. If it stayed in the handler, it would be reading a buffer the UI thread may be clearing at that moment. So the handler now posts on every chunk. A call that finds incomplete text just returns, and the text stays for a later call. The other project's form adds a flag so that only one call is pending at a time. Here I accept some redundant posts for simplicity. Those posts are cheap and keep arrival order, because `BeginInvoke` calls run in order. One thing still needs a look: whether a `BeginInvoke` that lands after the form's handle is gone can throw on the serial thread during shutdown.

For the version reply, `int.Parse(verparts[0])` throws on an empty or non-numeric major part. `int.TryParse` in the guard condition leaves `currentver` at 0 on failure, so the connected branch is skipped and the dialog stays unconnected rather than faulting. Separately, the caller shows the dialog with `ShowDialog` but never disposes it, so it should dispose the dialog afterwards.

Tests should cover two cases. The first is an empty version reply: set `RxString` to a START and DONE pair with nothing between, call `TestRx`, and expect `currentver` to be 0 and `usbbutton` to stay disabled. The second uses the silent-panel "No Connection" case and checks that `FormClosing` never runs with `InvokeRequired` true.